The bubble view's auto-close timer cannot be cancelled. After the bubble is shown again, the earlier close timer keeps running and closes the bubble too soon. Showing the bubble again should reset the countdown so that only the newest timer can close it.

At present `CloseBubble` calls `StopCoroutine(PrepareToClose())`. That call builds a brand-new enumerator and asks Unity to stop it. Nothing is running that enumerator, so the call does nothing, and whatever `PrepareToClose` coroutine started earlier keeps going. It is started from more than one place: the method near the top that checks `isShowAnim`, the method near the bottom that does the same, and `CloseBubble` itself after its `WaitForSeconds(20f)`. Because none of these cancels the others, several close timers can pile up, and the first one to finish closes the bubble.

I'll store the `Coroutine` handle returned by every `StartCoroutine(PrepareToClose())` in one field. Then I'll stop that handle, after a null check, before waiting. I prefer this over `StopAllCoroutines`, which could also kill unrelated routines such as the show animation. I also prefer it over the string overload of `StopCoroutine`, which is more fragile. The two entry points that are gated on `isShowAnim` need to record the handle too. If they don't, `CloseBubble` could stop an outdated handle.

A test should call `CloseBubble` while a `PrepareToClose` is still pending and check that the bubble stays open until the new delay has passed. Left alone, the entry points that only start a new timer could probably still stack, since only `CloseBubble` stops the previous one.